The client edit form has three problems. When changes are not allowed, every field becomes read-only except the login field, which can still be edited. The city, region and country pickers act independently, so choosing a city does not carry through to the region and country. And when the user leaves the phone at its default prefix "8", that bare "8" is saved as the client's phone instead of leaving the phone empty, as the form's own comment says should happen.

In the block that locks the form when `_changesAllowed` is false, AddressBox, MetroBox, PasswordBox and the others are set read-only or disabled, but LoginBox is left out. The user can therefore change the login on a client they are not allowed to edit. That value still goes to `_project.ChangeClient`, trimmed in the call itself, and a non-empty login also sets the first argument to true. The fix is to set `LoginBox.ReadOnly = !_changesAllowed` next to PasswordBox, matching how the other text boxes are handled.

The three territory pickers, rbCity, rbRegion and rbCountry, are each initialized with their own TerritoryKind and empty values, and nothing connects them. The pickers have a `SetHandler` method that probably lets one picker react when another one's selection changes. I intend to link region to country, city to region, and city to country. Then picking a city should fill in its region and country, and picking a region should fill in its country. I should confirm that `SetHandler` can take more than one handler, because rbCity gets two. If each call replaces the previous one, rbCity would only notify the country picker.

The comment about the phone says a phone equal to just "8" counts as empty in ApplyAndClose, but the call passes `PhoneBox.FullPhone` through unchanged. I will read it into a local variable before the try block, change it to String.Empty when it is exactly "8", and pass that variable to ChangeClient. This should be an exact match only, so "8" followed by digits is kept as it is. MobilePhoneBox also provides a FullPhone and probably starts with the same prefix, so it needs a look.

Tests should check three things. With changes disallowed, the login box is read-only. Saving with only the "8" prefix sends an empty phone, while a full number is sent unchanged. Selecting a city updates both the region and country pickers.